Live ship figures drift during battle when parts go down and come back. An unpowered storage part gains storage on recovery that it never lost, while a destroyed one fails to get back its crew capacity, fuel and material storage. Engine turn rate and maneuvering thrust use mismatched skill and airframe modifiers. Command-part bonuses drop on recovery when they should return. Weapon ranges ignore upgrades. Overall potency is not reset on recalculation. The weakest-section lookup can return a stale answer. Losing and restoring a part should leave every figure where it began.

The live figures follow one rule: UpdateShipPerformanceInactivePart takes a part's contribution off, and UpdateShipPerformanceActivePart adds it back once the part is working and powered. The storage case breaks that rule. On the way down, storage figures are only taken off when IsDestroyedOrReboot() is true. On the way up, ammo storage, cargo, power storage, morale, protected crew, boarding resist and repair team are all added back whatever the reason was, as the doc comment says. So a store that was only unpowered gains its capacity again on every power cycle. The add-back also leaves out CurrentCrewCapacity, CurrentFuelStorage and CurrentMaterialStorage, and currentCrewRegeneration, so those never recover. I still need to check that the inactive branch removes exactly that set.

The part's state on the way up cannot tell me why it went down, because the reason is gone by then. So I will keep a HashSet<GenericPart> of storage parts whose storage figures were actually taken off. The destroyed-or-rebooting branch adds the part to it. The active path restores storage figures only if Remove() returns true. Ammo generation and crew regeneration stay unconditional, since they probably fall away whenever the part stops working. The set has to be cleared before the initial pass that calls the inactive handler on every part; otherwise entries from an earlier airship or recalculation would leak in. Being a set, repeated down events are harmless to it. A store repaired while still unpowered stays in the set until it is powered and restored. I also rewrite the doc comment to say unpowered stores keep their storage.

The engine code has the officer skill percents and airframe efficiencies crossed. Turn rate is scaled by ShipManeuveringThrustPercent and airframeManeuveringEfficiency, and maneuver propulsion by ShipTorquePercent and airframeTurnEfficiency. The inactive path also applies the command bonuses, but the active path skips them. As a result, taking an engine off and putting it back does not net to zero. Torque should go with ShipTorquePercent, currentTurnRatePercentBonus and airframeTurnEfficiency. Maneuver propulsion should go with ShipManeuveringThrustPercent, currentManeuveringThrustPercentBonus and airframeManeuveringEfficiency. Both directions should run the same sequence, so the amounts match when the order of operations matches. The command part's active case subtracts TurnRatePercent and ManeuveringThrustPercent from the bonus accumulators, which has to be an addition to mirror the rest.

In the weapon pass, each comparison tests FinalRange but assigns BaseRange, for sectionClosestRange, maxWeaponRange and maxInterceptorRange. Upgraded ranges are therefore lost, and a later comparison can run against the wrong value. Every assignment should take FinalRange.

Two stale-state problems remain. The recalculation resets the per-section arrays and the max weapon figures but not overAllPotency; that should go back to 0 with them, assuming it is accumulated afterwards, which I should confirm. FindLeastFirePowerPotencySection seeds lowestPotency from Bow but leaves currentWorstSection as it was. Only a strictly lower value replaces the pick, so when Bow is the weakest, the previous call's answer is returned. Setting currentWorstSection to Bow next to the seed fixes it.

Tests should check several round trips. Powering a storage part off and on leaves every storage figure unchanged. Destroying and repairing one returns all of them, including crew capacity, fuel and material. Taking an engine down and up, with a command bonus active, returns turn rate and maneuver propulsion to their starting values. Taking a command part down and up leaves the bonus accumulators where they started. Maximum and closest ranges should reflect FinalRange. Running the weakest-section query after a non-Bow result should return Bow when Bow is lowest, and recalculating twice should not double overall potency.